The installer has two faults in beta and patch setups. Reloading the setup info (Shift for the patch setup) lists every language a second time in the language box. A beta setup limited to MT4, or set for both platforms, drops the MT4 beta product instead of offering it. Both should work as expected.

When the setup info is read, the language list comes from a semicolon-separated string walked with CArgs, and each entry is appended to cmbLang. Nothing empties the combo first, so a second ReadSetupInfo call (a patch reload via Shift) doubles the list. I'll clear cmbLang.Items right before filling it. That is better than guarding against the second call, because a reload may legitimately bring a different list. The product filter in the m_betatype switch has its own fault. MT4Only keeps only "st5beta", which is the MT5 product. Both also ignores the MT4 beta. The fix is to make MT4Only keep "st4beta" and let Both accept "st4beta" too. MT5Only stays as it is.

Tests should check two things. After calling ReadSetupInfo with InstallType.Patch again, cmbLang holds each language exactly once, e.g. "EN", "DE". A served config with BetaOnly="4" should show the "Sample Panel 4 Beta" product. The test config has to be restored afterwards.